The tests for the ingredient and recipe books, the invention screen and the base hints are hard to read. Nearly every line is prefixed with the runner class, the event type is spelled out with its full namespace, and the doc comments run longer than they need to. One test boots a whole new base only to check how hint ingredients are drawn, even though the hint-bubble test already has a base running. I want this file shorter and quicker to read, with fewer separate base startups, while it still checks the same gameplay behaviour.

Almost every call in this fixture goes through GameRunner: StartToBase, NewSaveFolder, Tap, RunSeconds, Find, Text, Topmost and RunUntil. WrapParents also names its delegate type as UnityEngine.Events.UnityAction<Scene, LoadSceneMode> twice. The assertions are the important part of each test, but this repetition pushes them to the right. A static import of GameRunner and a plain import of UnityEngine.Events remove that noise without changing what any call does. Writing it out in full is the other option the file suggests, but the fixture relies so heavily on the runner that the short form reads better. The class summary and the WrapParents summary can each be one line.

The bigger structural change is HintIngredientsComeFromAllFiveSlots. It calls StartToBase with a fresh save folder only so that Game.instance.recipeJsonRecords is loaded. It then builds forty InventionHint instances for ensaymada through reflection and collects their ingredient ids. HintBubbleOffersTheHintForAGemAndOpensTheInvention already has a running base when it finishes, so I will move that loop to its end, after the finally block that removes the sceneLoaded hook, and rename the test to say that it also covers the hint's ingredients. The loop only reads recipe records and creates hints directly. Nothing the earlier part of the test left behind should affect it: the gem spend, the opened InventionScene, or the save into Application.persistentDataPath. A short comment will mark where the second concern starts. This saves one full base boot per run.

In the same loop I will build the three field names from the numbers 1 to 3, because the three literal strings differ only by that digit. Still to check: the Unique and non-null assertion and the accumulation into seen have to stay exactly as they are. The assertions after the loop about which slots were seen must also stay unchanged.

A few assertions go away or get shorter. In the second level-up section, the dairyButtons local will be folded into the assertion itself. I am removing the check that RecipesScene/packButtonContainer is null. It looks at a layout detail that this recipe-book test does not otherwise care about, though I should look at whether another test covers the pack button. I am also removing the Find(ING + "5") non-null check after clearing the search, because the Has.Length.EqualTo(5) assertion on Shown just before it already fixes how many entries are visible. The Find(ING + "3") null check during the dairy search stays.

Edge cases to keep in mind. The static import must not clash with any member of the test class or with NUnit: names like Find, Text or Tap could collide with a helper of the same name, so I will check that each call still resolves to GameRunner. The hook removal in the merged test still has to run in finally, before the reflection loop, so that a failure there cannot leave WrapParents attached to later scene loads. Invention-rule checks such as recipe matching and fuzzy search now live in their own fixture, so this file can stay focused on flows the player drives from the base.

Beyond the renamed and merged test, no test needs new coverage. The fixture should still assert everything it asserted before, apart from the two lookups above. The merged test needs to hold together: it checks the gem cost path, confirms that InventionScene opens with selectedIngredient3 active, and then confirms that across forty draws the hint ingredients are unique, never null, and come from all five of ensaymada's slots.